Several business tax credit calculations give wrong totals. The Form 60 credit reduces total tax liability by the refund amount, which is often zero, instead of by the eligible credit. Form 57 forces a fixed credit for one specific corporate EIN. Form 59 investment figures carry over between forms. Form 34 writes the carry-forward to the wrong field, and its running total ignores the Part A credit for some business activity types. Form 37's total ignores the Part C yearly credits for non-resident cases. Liability and credit totals should follow each form's own rules.

I start with the Form 60 block, which appears twice in the same shape. In the branch I am fixing, ks_k60_refund_elrevan is set to 0 and ks_k60_cdt_cry_fwd is set to ks_k60_tot_cdt_avai minus ks_k60_tax_lia. Then ks_tot_tax_lib is reduced by ks_k60_refund_elrevan. In that branch the refund is zero, so the liability never goes down at all. The credit that is actually used against the tax is ks_k60_elrevan_cdt, and that is the amount the liability should drop by. The later clamp to zero still applies, so a large credit cannot push the liability below zero. Both copies need the same fix, or the two code paths will disagree.

In Form 57, when the branch sets ks_k57_B_crd_allow to ks_k57_A_tot_elrevan, a check on strcorpEIN equal to "110000003" then replaces the result with 55453. This hardcoded value for one corporation makes that return's output wrong whenever its real data changes. I am removing the check so every corporation goes through the same formula. I can't say why the line was put there, but nothing in the calculation supports it.

For Form 59, I load the Part C rows for ks_form59ID and loop over them. The loop probably adds ks_col2_mly_base_invest and ks_col3_mly_qlfy_invest into ks_11m_baseyear and ks_11m_qlfy_year. Those variables are not reset before the loop. So if more than one Form 59 record is processed in a run, the second record's totals start from the first record's sums. I want to set both to zero just before the loop. I prefer that to resetting them at declaration, because the reset has to happen once per form and not once per method call. I still need to check that nothing after the loop relies on values carried in from earlier records.

Form 34 has a plain slip. The code computes ks_k34_A_cry_fwd from ks_k34_B_ret_shre_crd minus ks_k34_A_elrevan_crd. The very next lines test and clamp ks_k34_B_cry_fwd, and the B field is the one the update uses. So the clamp acts on a stale value and the computed carry-forward is thrown away. The assignment should go to ks_k34_B_cry_fwd.

The Form 34 running total is a separate issue. The total always adds ks_k34_B_elrevan_crd. But when ks_k34_A_bus_act_ind is 1 or 3, the credit used against the tax is ks_k34_A_elrevan_crd, which is also what ks_tot_tax_lib is reduced by. So the total should add the Part A credit for those activity types and keep the Part B credit otherwise. Form 37 works the same way. When ks_k37_B_res_ind is 1, ks_k37_B_crd_limit is the right amount. For other residency cases, the credit is the sum of ks_k37_C_cur_crd_yr through ks_k37_C_cur_crd_yr4, so the total should add that sum. I should confirm that those five Part C fields are filled in before the total is taken for non-resident rows.

Tests should cover several cases. First, a Form 60 case in the refund-zero branch, where liability should drop by the eligible credit and stop at zero. Second, the EIN 110000003 case, which should now give the computed Form 57 allowance. Third, two Form 59 records in one run, whose base and qualifying sums should stay separate. Fourth, a Form 34 case where the carry-forward comes out negative, which should be stored as zero in the B field. Fifth, Form 34 totals for activity indicators 1, 2 and 3. Last, Form 37 totals for a resident row and a non-resident row.